The MDE device tests each build the server-side MDE database their own way. Some inline the CREATE DATABASE step and the script loop, and others borrow a helper that lives in the PPS time-capture test class. One shared, neutral way to create the database from test-output scripts is wanted, so that fixtures stay consistent and test classes stop depending on each other.

Today `PpsTimeCaptureTests.Database` creates the MDE database on the master connection. It resolves each script path relative to the test assembly's directory, runs the script through `ServerProcedureTests.RunScript`, and returns the MDE connection string. This stock test calls it, as does at least one other class. Pallet, pallet-start, Sollbeleg and weight tests copy the same steps inline, and some of them combine "SqlFiles" or "Tables" with bare file names. Keeping a database helper in an unrelated PPS test class is odd, because `ServerProcedureTests` already owns `RunScript`.

I am moving the helper into `ServerProcedureTests` as `Database` and pointing every caller at it. The inline copies switch to relative paths such as "SqlFiles/x.sql", and the scripts keep their original order, since later scripts probably depend on tables created earlier. The weight test passes absolute paths from `Directory.GetFiles`. I expect `Path.Combine` to return an absolute second argument unchanged, so that call should still work, but this needs a look. The tests themselves are the check: each fixture should still build and the existing assertions should pass unchanged.